The book export test checks only the page count and the text. It never checks that the page numbers, stamped at the default position (530, 800), actually land on the page. A small or rotated numbered page could cut off or hide its number, and the test would still pass.

Right now the test opens the exported book with iTextSharp's PdfReader. It asserts that NumberOfPages is at least 3 + 2 * 5, following the layout in its comment: a certificate, two white pages, then per sheet a blank set, its pages and three blank sets. It then checks that the extracted text contains "CERTIFICATE", "(21)" and "(36)". So a number can exist in the text stream yet sit outside the visible page, and nothing catches it. Finding each number's exact position through text extraction would be fiddly. Comparing page size against the default stamp point is simpler and checks what matters: is (530, 800) inside the page?

I take the numbered pages to be the odd ones from the fifth onward. Enumerable.Range(5, NumberOfPages - 4) covers 5 through the last page inclusive, and I filter to odd indices. I use GetPageSizeWithRotation rather than the raw media box, so a rotated sheet is judged by the size it is shown at. A page fails if its width is below 530 or its height is below 800. Asserting that the failing pages form an empty collection makes NUnit list the offending page sizes if this ever breaks. The page-count and text assertions stay as they are.